In the voice interaction code that works out whether the current enterprise interaction has reached an end state, the local booleans are called flag and flag2. This makes the idle logic hard to read and review. They should carry names that say what they mean, with no change in behaviour.

Right now the block switches on EntrepriseInteractionCurrent.State. It sets flag to true for Idle, Release, Failure and Completed, and to false for any other state. It then copies flag into flag2. flag2 is used to sync DispositionCode.IsIdle, raising OnPropertyChanged("DispositionCode") when that value changes, and to set IsIdle. The names hide the meaning. The first value says the state is an end state, and the second is the value used as "idle". So I'll rename the first to isEndState and the second to isIdle.

I could fold the copy away and use a single variable. I'd rather keep both locals and only rename them, so this stays a pure rename with no chance of changing the logic. The ordering is unchanged: the null check on DispositionCode, the inequality test before notifying, and the final IsIdle assignment. Nothing else needs to change. Existing tests, if there are any, should still pass, and a test that checks IsIdle across each state covers it.